The article-creation code in the VDA form stores the new BasisArtikel in a local variable named "music". This article is built from a VDA 4905 delivery-schedule selection, so the name has nothing to do with what the variable holds. It misleads anyone reading the save path, which runs inside a transaction. Please give the variable a name that says what it is, in line with the German domain terms used elsewhere in the code. Behaviour must not change. The same article has to be created with the same number, description, units, tracking settings and short text.

The save handler opens a transaction on Benutzerverwaltung.User.Current.Datenbankverbindung and clears letzterGespeicherterArtikel. It then creates a BasisArtikel and fills its DefaultVariante's Artikelnummer and Bezeichnung from tbArtNum and tbArtBez. Next it walks the VDA 4905 records attached to the selected item. For the matching record it sets SerienNrVerw, ChargenNrVerw and ZeichnungsNrVerw to Keine, but only when the unit is not Einheit 32. It also sets PPSEinheit, VKEinheit and EKEinheit, and writes tbText into the first KurzBeschreibung text when one exists. After the loop it saves the article, leaves edit mode and hands DefaultVariante to ucArtikel. Throughout all of this the object is called "music", and nothing in the logic explains that name. The problem is readability only, not behaviour.

I'm choosing "artikel". It matches the type BasisArtikel, the control ucArtikel and letzterGespeicherterArtikel, and the surrounding code uses German domain names. A more specific name such as "basisArtikel" would also work, but "artikel" reads naturally next to ucArtikel.Artikel. I need to check that the method has no other local, field or parameter named "artikel" that the new name would shadow or clash with. The compiler will catch a clash inside the same scope. Shadowing a field is quieter, so I'll look at the class members to be sure.

Every use of the variable changes: the constructor assignment, both DefaultVariante fields, the three tracking settings, the three unit settings, the KurzBeschreibung check and cast, Save, LeaveEditmode, and the handoff to ucArtikel. If I miss one, the build fails, so I can't end up with a half-finished rename. The comments, the order of calls, the Einheit-32 condition and the break after the first matching record all stay exactly as they are.

A test can pin this down by creating an article from a known selection, once with a unit other than Einheit 32 and once with Einheit 32. It should then confirm that Artikelnummer, Bezeichnung, the three unit fields, the tracking settings and the short text come out the same as before.